Plant application context classifies devices as Compressor, Input or Output. But a generic I/O bridge is not purely an input, and every other non-compressor device is not necessarily an output. The device kinds in the channel context should describe what the equipment actually is, so that consumers stop inferring signal direction from device type.

When PlantApplicationContextService builds each PlantChannelContext, it maps every device to a PlantEquipmentKind. A DeviceKind of "Compressor" gives Compressor. An EquipmentProfileId of "quavodor.io-bridge.generic" gives Input. Everything else falls through to Output. That labels an I/O bridge as one direction, and it labels any unrecognised device as an output. Direction belongs to the role bindings, which carry their own "Input"/"Output" direction. It does not belong to the device. The neighbouring topology work is reorganising those role ids by owner (WaterSystem, CompressorRefrigerantPath), and that reinforces the point. So I keep the same decision tree but rename the outcomes to Io and Other. The other option is to add more kinds based on profile, but I'd rather not guess at categories I have no evidence for.

The enum itself has to change, and so does every switch, filter or UI label that references Input or Output. That probably includes tests and any serialized snapshots. Those still need a look. A test should pin three cases: a "Compressor" kind maps to Compressor, the generic io-bridge profile maps to Io, and an arbitrary other profile maps to Other. DeviceKind should win even when the profile matches the bridge.